The write and delete handlers for Betriebsvermögen look up the asset id (GetIdVermoegen) before the data manager's connection is initialised. FillGegenstandsListe in the same class initialises the connection first. The lookup may therefore run against whatever connection was left from an earlier call, or against none at all. The save and delete paths should initialise the connection first and only then resolve the asset id. Several sibling modules have the same problem.

In both the save handler and the delete handler, the try block calls dataManager.GetIdVermoegen with the client, plan case and two FAKE_VALUE_FOR_NULL_INT placeholders (owner type Planfall). Only after that does it call InitConnection with startContext.CurrentDataPath. The asset id is therefore resolved before the connection for this context's data path exists. An existing comment already says FillGegenstandsListe does it the other way round. If a previous call left a connection open to a different path, the lookup could return an id from the wrong data set. If no connection is open, the call probably fails and lands in the catch. My fix is to move the InitConnection call to the top of each try, before the lookup. I considered leaving it and relying on an earlier read to set up the connection, but that makes save and delete depend on call order. I also drop the comment that describes the old ordering.

The rest of both handlers keeps its order. In delete, DeleteGegenstandsverfuegungBeiGegenstandDelete still runs first and DeleteBetrieb only runs if it returns normally. The same reordering is needed in the other modules' write and delete paths (KostenGebuehren, Auflagen, LandForst, Wertpapiere, VerpflAusWiederkLeistungen), and probably elsewhere, which still needs checking. A test should have a data manager that records call order and assert that InitConnection, with the context's data path, comes before GetIdVermoegen in both handlers.